If the user presses Back at the top of the left menu and then presses Menu straight away, the menu comes back with no page in it. This happens because the hide animation finishes after the menu has already reopened. Pressing Menu in that moment should show the menu's page as normal, and a desktop test should cover it.

In the left menu manager, the callback that runs when the hide animation ends calls DoSetMenuPanel(null) and then RestoreParentViewAfterHide2 on panel.Root2. It does this without checking what has happened since the hide started. If Menu is pressed during that animation, the menu opens again and gets its new page. The late hide callback then clears the panel, so the visible menu is left blank. I'll guard the clear so it only runs when !IsMenuShown. The restore call stays as it is, because it deals with the panel that hid. I'm not cancelling the animation, because that would mean changes to the animation code, and the guard fixes the problem where it occurs.

In the desktop test, after returning from Guide, I'll press Back with h.Key and then Menu straight away. Then I'll wait about a second so the hide animation can finish, and assert that the screen contains CaptionLabel "Scheduler". That is probably the top-level page the menu opens on. I'll also drop the App.Screen() message from the Guide tap assert.